The calculator has ten memory slots and recall items, but the form has no menu for using them. Users cannot store a value in a chosen slot, recall it by clicking, copy the stack into memory, or clear memory. I want a Memory menu in the main window that covers store, recall, save stack and clear.

The form constructor sets up the panels, the text boxes and the status bar, then applies the Full size preset. It never sets a main menu. The recall items memRecall1 through memRecall10 exist as fields, but nothing hosts them or handles their clicks. The calc object probably already provides MemoryStore, MemoryRecall, MemorySaveStack and MemoryClear, so the task is mostly wiring. Should that not hold, those methods need a look first. I put the ten recall items in an array and loop over it once. Each pass builds a numbered Store entry and hooks the matching recall item to the same one-based slot. The slot number goes into a fresh local on each pass, so the anonymous delegate does not capture the loop variable. I reuse the existing recall items rather than making new ones, because their Text probably shows the stored value in the current base and is kept up to date elsewhere.

The tests should reach the menu by position: Memory first, with Store at index 0, Recall at 1, Save stack at 2 and Clear at 3. They should pin down the following. Storing with input present stores the input, and with the input cleared it stores the top of the stack. Recall text follows a change of base, for example 255 reads ff in hex. Save stack keeps only the top ten entries, filling empty slots with 0. Clear zeroes the slots. Store with nothing to store reports "No data to store" on the status bar.